CRM gateway script value converters cannot use the script services. Inside a converter script, User, Database, SysCodes, CustomCryptor and MailSender come back empty, so a script that reads the logged-in user's LoginName fails. These services should be available to converter scripts as they are to other scripts.

Today the CRM gateway builds the converter's ScriptContext with only ScriptingService set. The script base class is changing so that User, Database, SysCodes, CustomCryptor and MailSender are read from ScriptContext on every access, and not from private-set properties that stayed null. That means whoever creates the context has to fill these in. Otherwise a script touching User gets null, or the property throws. I fill them in the object initializer. User comes from _lbUsersService.GetLBUserForUserID for IdentityService.LoginUserID, falling back to Guid.Empty when nobody is logged in. Database is a new DirectDBAccess(600). CustomCryptor and MailSender come from the scripting service.

SysCodesHelper takes the context itself, so I can only assign it after the initializer finishes. The context is built once and cached on the converter, so the user captured there probably stays fixed for later calls. That needs a look if the login can change. The test logs in, runs a converter that appends User.LoginName to its input, and checks that "by " becomes "by anna".